Logging in, logging out and automatic login from the settings screen do not work: the settings bridge calls the social component's TriggerLogin, TriggerLogout and TriggerAutoLogin by name, but the component has no such methods. Each should take the network and finish with the native request's result, so the callback sees the real outcome.

The settings bridge calls these methods through EngineHelper.ExecuteComponentMethodAsync, which looks the method up by name with GetMethod and invokes it. If no method has that name, the lookup returns null and the call fails before any request is made. If the method returns a generic task, the helper awaits it and reads its Result, and the bridge then turns that status into an SnsResult. The component already forwards SetAccessToken to socialLib, and the native layer now offers Login, Logout and TriggerAutoLogin, each returning a Task<SnsResult> tracked by request id. So each Trigger method can simply return socialLib's task, keeping the same NoInlining style as its neighbours.

The methods take Sns because the bridge now passes sns and not sns.Type, so the parameter types must match. Each name must stay free of overloads, or GetMethod throws an ambiguity error. These are local calls, so they get no Remote attribute; SendLoginEvent still reports the login separately. I still need to check that the native callback completes the pending entry, or the awaiting task never ends. A test should call each method by name through the helper and check that the native result reaches the callback, which also guards against a later rename.